The condition evaluation in IoddParameterAccess keys its per-batch read cache on a pair made of the variable id and a subindex. The subindex is always zero, because every condition reads the whole variable. That second part of the key carries no information and makes readers wonder whether conditions on different subindices get separate reads. Simplify the cache so it is plainly one entry per variable. Behaviour stays the same: each variable is read and decoded at most once per batch, and a failed read still yields null.

Today DecideAsync builds a key from condition.VariableId and a literal subindex of 0, then uses it to look up and store the decoded value in a dictionary keyed by a (string, byte) tuple. EvaluateAsync passes in a fresh dictionary, and EvaluateAllAsync shares one across the whole batch. The read itself always calls ReadRawAsync with subindex 0, and a field is picked out of the decoded record afterwards. So the byte in the key is constant. It only suggests that subindex matters for caching when it does not, and the comment above it already says every condition on a variable shares one cache entry.

I'll key the dictionary by the variable id string alone and change the dictionary type in all three places: EvaluateAsync, EvaluateAllAsync and the DecideAsync parameter. I could keep the tuple and rename things, or keep it as future-proofing for per-subindex reads. But nothing reads by subindex here, and a constant component is noise. If per-subindex reads are ever needed, the key can grow again.

Edge cases should be unchanged. A failed read or decode still caches null, so a second condition on the same variable does not retry within the batch and still returns null. An unknown variable returns null before touching the cache. Duplicate conditions in EvaluateAllAsync are still reused from results. The dictionaries are private to these methods, so no callers should need to change, though other uses of DecideAsync are worth a quick check. A test should pin down that two conditions on the same variable in one EvaluateAllAsync call cause exactly one ReadRawAsync on the SMI client. It should also check that a throwing read gives null for both conditions without a second attempt.